Edit-permission checks across the frontend use a mix of overlapping EntityPermission values (Modify, Write, IsEditable, Approval, ReadWriteAccess, DataWrite). Each screen may therefore decide "can this user change the record" differently. These checks should all test one update permission so editing rights behave the same everywhere.

In the multiblend formula detail view, canEditMaterial for a recipe row looks up the ListRecipe from the ListObjectCache. It requires HasDataPermission with EntityPermission.Modify on both the recipe and its RecipeTemplate. Other screens ask the same question with different values. The formulas composition view uses Write, the ingredient push helper uses IsEditable, product approval filtering uses Approval, the dimension lock uses ReadWriteAccess, and extra information uses DataWrite. Because these are separate enum members, they can probably diverge in how the permission service grants them, and that is the inconsistency to remove.

I'm switching every such check to EntityPermission.Update and keeping the rest of each condition unchanged. Here that means the recipe and the template must both still pass, and the non-null assumption on row still holds. I could add a mapping layer that treats the old values as aliases. Converging on one value is simpler and makes grants auditable. The remaining callers and the enum's old members still need a look. A test should show that a user granted Update on a recipe and its template can edit the material, and that the check fails when either one lacks Update.